In InitUserTower, the local that collects tower group IDs with an evolution level above 1 has a misspelled name that also calls it a list, though it is a HashSet. This misleads anyone reading the method. The local should be spelled correctly and its name should match its type. Behaviour must not change.

InitUserTower loops over TowerDict.Values. For any tower whose EvolutionLevel is greater than 1, it adds the tower's TowerGroup to a local HashSet<int>, and at the end it turns that set into _hasEvolutionTowerGroupIdList with ToList(). The local is called hasEvolutionTowerGoupIdList. "Goup" is a typo, and "List" is wrong because the value is a set. It also sits next to the field _hasEvolutionTowerGroupIdList, which really is a list, so the two are easy to mix up.

I will rename the local to hasEvolutionTowerGroupIdSet and change it everywhere it appears: its declaration, the Contains/Add check, and the ToList() at the end. It is local to this method, so nothing outside needs to change, and I am leaving the field name alone. The Contains check before Add does nothing useful on a HashSet, but I am keeping the logic exactly as it is so this stays a pure rename. No new test is needed. It is enough that the code still compiles and that the existing behaviour of _hasEvolutionTowerGroupIdList does not change.